The menu item view binding in Android.Support.V7.View.Menu does not expose the Java setters for checkable, checked, forced icon display, icon, shortcut and CharSequence title as callable, overridable managed methods. The class already keeps the static callback delegates and cached method IDs for these setters, so the binding is half wired. Managed callers cannot set these states, subclasses cannot override them with Java dispatch working, and convenience overloads such as the string SetTitle have nothing to forward to. Please complete these members so they call through to Java, following the binding's normal virtual dispatch.

Right now the class declares, for each of setCheckable, setChecked, setForceShowIcon, setIcon(Drawable), setShortcut(boolean, char) and setTitle(CharSequence), a static Delegate such as cb_setChecked_Z and a static IntPtr such as id_setChecked_Z. Each also has a block of native callback glue wrapped in pragma 0169. What is missing is the public virtual method that the glue dispatches to and that managed code calls. Each Register attribute names a connector like GetSetChecked_ZHandler, and that connector probably ends in a call of the form __this.SetChecked(...). Without the target method, the class either fails to compile or exposes nothing usable.

The fix I want is one public virtual unsafe method per setter. Each carries a Register attribute with the Java name, the JNI signature and the connector name that the callback code already uses. These names must match the existing fields exactly: "(Z)V" for the three boolean setters, "(Landroid/graphics/drawable/Drawable;)V" for the icon, "(ZC)V" for the shortcut, and "(Ljava/lang/CharSequence;)V" for the title.

Each body follows the same invoker pattern used across this binding, and the neighbouring files follow it too, for example ReadGroup, OnMenuItemClick and Play. The method ID is resolved lazily from class_ref into the static field when it is still IntPtr.Zero. The arguments go into a stackalloc'd JValue array. When GetType() equals ThresholdType, the call is a plain virtual CallVoidMethod. Otherwise it is a CallNonvirtualVoidMethod against ThresholdClass, using a freshly looked-up ID. That split matters. A managed subclass that overrides SetChecked and calls base must reach the Java base implementation. A normal virtual call would bounce back through the Java override into managed code and recurse.

There is another option the code hints at. SetEnabled is written as a small non-virtual wrapper that assigns the inherited Enabled property. I could write these setters the same way. But only some of them map onto existing properties, and making them non-virtual would break the Register and connector contract that the callback delegates already assume. Overriding from managed code would not work either. So I keep them virtual and bound.

For edge cases, the title is the only reference argument that needs marshalling. I convert the ICharSequence with CharSequence.ToLocalJniHandle before the try. Then I delete the local ref in finally, so the reference is released even if the Java call throws. A null title should give a zero handle, which passes through as a Java null. The Drawable goes straight into a JValue, like the other Java.Lang.Object arguments, so it needs no cleanup and the finally stays empty. The shortcut takes two arguments, so its array has two slots, with the bool first and the char second, in the "(ZC)V" order. The existing SetTitle(string) overload probably forwards to the CharSequence version. With that target in place it should start working, but I still need to check it.

For testing, I would call each new setter on a real instance and read back observable state, such as the checkbox state or the shown title, to confirm the JNI signatures resolve. I would subclass in managed code, override SetChecked, call base, and check that there is no recursion and that the Java state updates. I would also call SetTitle with null and with a value repeatedly to make sure local refs are not leaked.